The Avalonia data-context generator produces code that often fails to compile. The view-model and design-time types are emitted exactly as written in the attribute, so they only bind when the generated file happens to see the same usings. `Platform.ServiceHost` can be captured by a nearer namespace also called `Platform`. The generated constructor sets `DesignTimeDataContext`, which does not exist unless the user declares it. Two views with the same class name in different namespaces collide on generated file names. Generated output should compile on its own in all of these cases.

Today the generator takes the first matching attribute, gets its syntax node, and reads the generic arguments from that syntax. That returns the type text the user typed, such as a bare `MainViewModel`. The generated partial class then uses that text in `GetRequiredService<...>`, in the `ViewModel` property and in the design-time `new`. It only binds if the view model's namespace happens to be in scope for the generated file. The root cause is reading text instead of the symbol. So I'll read the type arguments from the attribute's symbol data and write them with `ToFullName()`, which probably gives a `global::`-qualified name. I still need to check that `GetAttributeGenericTypeArgument` has an overload on the attribute data that returns a type symbol. The service generator is being moved to fully qualified names the same way, so this keeps the generators consistent.

The same lookup problem affects `Platform.ServiceHost.ServiceProvider`. A user namespace like `MyApp.Platform` would capture `Platform`, so I prefix it with `global::`. The template also assigns `DesignTimeDataContext` when a design-time type is given, but no such member is generated. I'll emit it under the same IF condition as a nullable `object` property that goes through Avalonia's `Design.GetDataContext`/`SetDataContext` on `this`. Tying it to the same condition means views without a design-time type get neither the property nor the assignment.

About edge cases: the first generic argument is required, so I'll dereference it with `!`. The second is optional, so a missing argument must give null through `?.` and not throw. The hint name is currently built from the simple class name only, so `A.MainView` and `B.MainView` produce the same source name and the generator fails. Adding the namespace to the hint name fixes that. The scoped-services generator does the same thing. A class in the global namespace may give an odd or empty namespace prefix, which is worth checking.

Tests should cover several cases. One is a view whose view model lives in another namespace, with no usings in the generated file. Another is a consumer project with its own `Platform` sub-namespace. Others should compare the output with and without a design-time type and confirm the property appears only when that type is set. The last is two same-named views in different namespaces, each generating separately and compiling.